The context-menu controller that scales a selection no longer builds. Its scale switch and the pin grid-snap check still refer to the old `BasicFigure` category constants, which are no longer available. I want the controller to compile again and to behave exactly as before.

Every figure kind must still reach the same scaling routine: line segments, rectangles, circles, polylines, ellipses, arcs, Bezier splines, text, symbol pins and the symbol boundary. Pins must still be scaled as circles and snapped back to the grid afterwards, so wires can still connect to them.

Right now the scale routine switches on `f.Category` using `BasicFigure.Segment`, `Rectangle`, `Circle`, `Polyline`, `Ellipse`, `Arc`, `Parabola`, `Text` and `Pin`. Each case has a comment giving its numeric value, from -99 up to -86 and -5000 for the pin. After scaling, it checks `fig.Category == BasicFigure.Pin` to snap pins to the grid. Those constants probably no longer exist under that name, which is why the file stops compiling. Other editor files in the same effort are also moving to renamed identifiers, such as `CommonCol` replacing `LibCol`.

For the ordinary drawing figures I'll switch to the `FigureCategory` enum. `Category` is an int, so each case label needs an `(int)` cast. Besides `Segment`, which becomes `LineSegment`, the one name that doesn't carry over is `Parabola` at -87. That case already calls `GetScaleBeizerSplineFigure`, so `FigureCategory.BezierSpline` is the right member. Before relying on the enum, I need to check that each member's value matches the old comment: -99, -98, -96, -92, -94, -93, -87 and -86. A value mismatch would silently send a figure to the wrong scaler. Two members sharing a value would at least surface as a duplicate-case compile error.

The pin, at -5000, doesn't seem to have a place in that enum. The symbol property panel keeps pins under that category. I could write -5000 literally, but it appears in two places, the switch case and the snap check, and the two must agree. A private const next to the existing `SymbolBoundaryCategory` (-4000) keeps them in step and documents where the value comes from. Adding a pin member to the shared enum might also work, but that changes a type other code depends on. The boundary case already uses its own local constant, so it stays as it is.

A test should scale one figure of each category by unequal X and Y factors. It should check that each one goes through the same routine as before, with the spline category in particular still using the Bezier scaler. It should also confirm that a pin is scaled as a circle and its centre lands back on the grid afterwards.